The model views project still uses the old Microsoft.Practices.Unity namespace. Across the files it also carries dead usings, leftover Torlanor namespace and import references, and stale attributes on AreaModelView. The ModelViews code should be moved to the current Unity container namespace and cleaned up so the project builds against the newer dependency-injection package. The cleanup must not change what the model views do.

AreaModelView currently imports Microsoft.Practices.Unity. It also imports several namespaces that appear unused: CommonUtility, OperationMessages, Providers and ModelViews.Delegates. The class carries a ProxiedBy attribute that points at AreaProxy, plus a BelridorLogging attribute. The surrounding files show the same pattern. The Unity reference is being switched to the plain Unity namespace. Other files drop Torlanor namespaces in favour of Belridor.Gulliver.ModelViews, and unused usings are removed across the board. My plan for this file is to replace the old Unity using with Unity, prune the unreferenced usings, and drop the two class attributes, which probably no longer apply once the proxy and logging infrastructure behind them is gone.

The risk is that one of the removed namespaces still supplies a type used somewhere in this partial class or its sibling partials. Each one needs to be checked by compiling. The attribute removal also needs a look at whatever reads ProxiedBy or BelridorLogging, for example a proxy factory or an interception setup in the container registration. Without that check, area calls could silently lose proxying or logging. This is a refactor with no behaviour change intended, so the test is mainly that the project builds. On top of that, existing area model view tests, especially construction through the Unity container, should still pass.